The stream view model gives dozens of its text properties (status, error, bitrate, health, platform and custom-server fields, and others) an inline empty-string default at the declaration. The view model's real starting state is probably set elsewhere when it is built, so these defaults look like the starting state but are not. Anyone reading the file has to check two places to learn what a field starts as. I want the declarations to stop suggesting a starting value, so the initial state is defined in one place. What the screen shows when it opens must stay exactly the same.

Right now almost every string field marked [ObservableProperty] in StreamViewModel carries an inline `= ""`. That covers _selectedPreset, _coreSummary, the Twitch fields such as _twitchName, _twitchCode and _twitchEnhancedCheck, _platformError, _youTubeKeyInput, the custom-server inputs, _talkieTarget, the live readouts from _goLiveLabel through _liveSummary, the health fields, _lastReport, _ffmpegText and _coStreamWaitText. Other fields nearby already have no initializer: _coStreamWait, _pretendRequests, and all the bools, ints and doubles. _selectedEncoder uses `= null!`, which tells me the file expects nullable reference checks and relies on assignment after declaration for at least some state.

My reading is that these empty strings are leftovers. The object's real opening state is probably set in the constructor or a setup routine it calls: a go-live label, a status line, ffmpeg text and so on. The field initializers run first, and their values are then overwritten. That gives two places that both seem to define the starting value of each property. The declaration-site value misleads, because it is rarely what the user sees. I would rather the declarations only declare, and let the construction path own the initial values.

The other option the code suggests is the reverse: keep the initializers and move the real starting values into them. Many of those values are probably computed, though, for example from the selected encoder, saved settings or platform state. A field initializer cannot do that cleanly. Splitting values between the two places would repeat the same confusion. Dropping the initializers matches how _coStreamWait and _pretendRequests are already written.

The risk is any field that nothing assigns before it is read. A field without an initializer starts as null, not "". Before I remove the initializers I need to check that the constructor path sets each of these strings, or that null is harmless where it is read. WPF-style bindings to a TextBlock show null as empty, so display alone is probably fine. Code is less forgiving. A `.Length`, `.Trim()` or `== ""` check, string interpolation into a log, or a generated partial OnXxxChanged handler that assumes a non-null old value could all behave differently. Input fields such as _customUrlInput, _customKeyInput and _youTubeKeyInput need particular care, because save or validation code may use them without a null check. If nullable warnings are on, any field not definitely assigned in the constructor will raise CS8618. I should treat that warning as a pointer to a real gap, not something to silence.

Apart from this file, I need to look at where the view model is built, and at any test helpers or design-time constructors that might skip the normal setup and now see nulls. If a reset routine runs when a stream ends, it should set these strings back to real values, not rely on the old declaration default.

A test should construct the view model the same way the app does and assert that each of these string properties is non-null and holds its expected opening text. Cover at least StatusText, GoLiveLabel, ErrorText, the health fields and the custom-server inputs. A second check should run the paths that read the input fields, saving a custom server and submitting a YouTube key, on a freshly built instance, and confirm that nothing fails on an unset value.